The Residual Stock recipes in Recipes09Stock no longer fit with the rest of the seeder. Other files now declare parts of that same class, but this declaration isn't partial, so the project probably fails to build. The recipes also set a consumed-tools list that the catalogue recipe definition no longer seems to accept. Their Hammer tool doesn't state that it must be held, even though each compatibility text says "Held - an item with the Hammer tag". Bring these recipes into line so the seeder builds and each tool's required state matches what its text promises.

Each Residual Stock recipe in this file writes out the full CatalogueRecipeDefinition. That covers the three phases of 30, 45 and 45 seconds, a single commodity input, a Hammer tag tool, one item product and an empty FailProducts. Each one also sets ConsumedTools to an empty array, and the tool is built as `new CatalogueTagRecipeTool("Hammer")` with no item state given. The class is declared as plain `public static class Recipes09Stock`. Other files now declare `public static partial class Recipes09Stock` as well, and C# won't accept a mix of partial and non-partial declarations of one type. That alone stops the build, so adding `partial` here is the first fix.

The tool construction is the second problem. Every recipe's compatibility projection reads "Held - an item with the Hammer tag", but the tool itself leaves the desired state to whatever default the constructor picks. The sibling files already pass `DesiredItemState.Held` as a second argument, including the wool trews and tunic recipes and the shared builder in Recipes09Shared. So I'll do the same in all six recipes here. The projection text and the runtime requirement will then say the same thing, and they won't drift apart if the default ever changes. `DesiredItemState` lives in MudSharp.GameItems.Inventory.Plans, so I still need to check that this file's usings bring it into scope. If they don't, I'll add one.

The third problem is ConsumedTools. None of the updated sibling recipes set it, and the shared builder doesn't either. That suggests the definition no longer carries the property, or at least that the shared shape leaves it out; I should confirm against the definition type. In every recipe here it was an empty array anyway, so dropping the assignment doesn't change what any recipe means. No tool was ever consumed. The comment inside ResidualStockPrepareBrassWaterBucket names ConsumedTools directly, so I'll reword it to say that no tool is consumed. Otherwise it would point at something that isn't on the object any more.

There's also a broader option I'm weighing. The class summary complains that the shared phase wording is written out six times. A shared builder, `ResidualStockArchivePacketRecipe`, already exists, and it works out the blurb and product text from the action string. I could route these six recipes through it. I'm not doing that now. These recipes pass explicit nulls such as `MaterialDefiningInputIndex = null`, and whether the builder's output matches their exact text and metadata would have to be checked recipe by recipe. Its action-derived product name may not line up with every item. Mixing a refactor into a build fix would make regressions harder to spot. Keeping each definition as it is, and changing only the tool state and the dropped field, makes the edit easy to review.

Everything else stays as it is: inputs and their grams, product stable references, phase texts, QualityWeight and UseToolDuration. I'll also look over the rest of this file beyond these six recipes for any other `CatalogueTagRecipeTool("Hammer")` calls or ConsumedTools assignments, so that nothing half-converted is left behind.

For tests, the first check is that the project compiles with all the partial declarations of Recipes09Stock. Beyond that, a test should build each Residual Stock recipe and assert that it has exactly one tool. That tool should be a Hammer tag tool with state Held, UseToolDuration true and QualityWeight 1. Its compatibility text should still begin "Held -". The test should also confirm that FailProducts is empty and that product references and input grams are unchanged, for example brass 1275 for the serving platter and bread 195 for the trencher.